The shot controller no longer compiles against the current OctagonLibrary. The library now names character states, colours and packet types differently. The old lifecycle values `Dead` and `Alive` have become `Destroy` and `Action`, and the colour value is now spelled `Yellow`. The OBB transform and intersection helpers now return their results through out parameters, and controller-reaction packets are sent using the game's own packet type enum instead of a library one. The shot's behaviour should stay the same: homing, enemy hit detection, scoring, reflection and network notification. It should build against the updated library like the other PlayGame controllers.

Right now the shot's update marks itself `Dead` when it is flagged for destruction and has a parent. It only steers toward `TargetEnemy` while that enemy's state is `Alive`. The hit loop only tests enemies that are `Alive`. When an enemy is hit, it is moved to `Dead` and `pinfo.Score` goes up by 10. The reflection path picks a particle cut based on colour, checking `Red` and the misspelled `Yelow`, and then also sets the shot to `Dead`. The network path writes `OctagonLibrary.ComuPacketType.ControllerReaction` as its lead byte. Each of these names points at something the library has renamed, so the file breaks.

The root cause is a naming overhaul in the library's character enums and OBB API. The sibling controllers are being moved to `CharacterStateType.Destroy` and `Action`, `CharacterType.Enemy` and `Object`, and `GamePacketType`. I want this file to use the same vocabulary so that a shot's "is this target live" check agrees with the rest of the game. If it disagreed, shots would ignore live enemies or hit dying ones. I am mapping names one-to-one: `Dead` becomes `Destroy`, `Alive` becomes `Action`, `Yelow` becomes `Yellow`. I am not redesigning the state logic. The goal is a rename with no change in behaviour.

For the OBB calls, `Transform` and `Intersects` now take out parameters for the transformed box and the contact point. I keep the existing locals `obb` and `v` and pass them with `out`. Their earlier `new` initialisations become redundant but do no harm, and leaving them keeps this edit narrow. The hit condition itself does not change: `isHit` is set when the intersection reports true.

The packet byte needs more care. I am switching from `ComuPacketType.ControllerReaction` to `GamePacketType.ShotLaunch`, and whatever reads this packet has to dispatch on the same value. It also has to expect the same payload, which starts with `Target.State.id`. I still need to check the receiving side and confirm it handles `ShotLaunch` with this payload layout. Otherwise remote peers will silently drop shot reactions. I should also check whether the `Default` colour or any other renamed `CharcterColor` member appears elsewhere in this switch.

To test, fire a shot at an enemy in the `Action` state and confirm the enemy moves to `Destroy` and the score rises by 10. A shot whose target is already `Destroy` must stop homing. A yellow shot's reflection should emit the particle at cut (192, 128). In a networked session, the peer should receive the `ShotLaunch` byte followed by the target id.